The account report crashes or fails for some rows when it decides whether a holder owes money or has credit. It compares the purchase total (kharid) with the deposit total (variz). Both paths that build the report break on a row where either value is empty, null, has a fractional part, or is too large for a 32-bit integer. Large rial amounts are common, so this happens in practice. Empty amounts should count as zero, and larger or fractional amounts should work. The debt/credit wording on the report should stay the same.

Right now each report path loops over the rows of `fill`. For every row it calls `Convert.ToInt32` on the string form of `kharid` and `variz` and compares the two. If purchases are at or above deposits, `mande` is filled with the spelled-out `baghi`. Otherwise it shows the credit label, then the spelled-out `variz - kharid`, then the currency unit, again using `Convert.ToInt32` for the subtraction. The existing comment already notes the weakness: `Convert.ToInt32` throws on non-integer text or on values outside the Int32 range.

That is the whole cause. Rial amounts pass the Int32 ceiling easily. A column that comes back as DBNull stringifies to an empty string, and `Convert.ToInt32("")` throws a FormatException. A stored value with a decimal part also throws. Any one such row stops the whole report before `report.ShowDialog()` is reached.

I want one private static helper, `ToAmount(object)`, used in all four places: the comparison and the subtraction in both paths. Its rule: DBNull or whitespace-only text becomes `0m`, and anything else goes through `Convert.ToDecimal(value)`. I'm choosing decimal over long because it is the natural type for money. It also accepts fractional amounts, and its range is far beyond anything a rial total will reach. I'm passing the raw cell object rather than its `ToString()`. That way a numeric column type converts directly and doesn't go through text parsing, and the DBNull check stays explicit. I'm not changing the `NumToRial.Convert(...ToString())` calls on other columns here. They take strings, and their behaviour with large values is a separate question. What does matter is that the subtraction result is now a decimal. Its `ToString()` may carry trailing zeros or a decimal separator if the source had scale, so I should check that `NumToRial.Convert` handles that.

Edge cases: when kharid equals variz, the `>=` branch still applies, so `baghi` is shown. Both empty means both are zero, and that row also takes the `baghi` branch. Text that is not numeric still throws from `Convert.ToDecimal`, but now it is only truly bad data that fails. `Convert.ToDecimal` on a string uses the current culture. That is probably what the rest of the form already assumes, but it is worth keeping in mind. I'll update the comment in the first path so it describes the new behaviour instead of the old throwing one.

A test should cover a few rows. First, the comment's own example: kharid 500 and variz 800 should give a credit of 300. Second, values above 2,147,483,647 should no longer throw and should compare correctly. Third, an empty or DBNull kharid or variz should count as zero. Fourth, equal values should take the `baghi` branch. It should also confirm that `NumToRial.Convert` receives a string for the decimal difference that it can spell out.